Historical trend and trend objects do not save the label text that is typed into the property grid. Only its length goes into the object's per-language slot. Also, a freshly built properties object fails with a null reference when its label text or label font is first read. The label text should be stored for each language, including a language the trend has no slot for yet. Label text and font should read cleanly from the start.

Today the historical trend properties class leaves `_hisTrendLabelText` and `_hisTrendLabelFont` as null. The `LabelText` getter calls `.Length` on the string, and `TrendLabelFont` reads `.Size`. Both throw if they are read before anything is assigned, and the comments even warn that the fields must be set first. The plain trend properties class has the same problem with `_trendLabelText` and `_trendLabelFont`. I'll give the text fields a default of "TREND", which is what the getter already substitutes for text longer than 12 characters. The font fields get `SystemFonts.DefaultFont`. Then I can drop the warnings. The rounding in the font getter still replaces the stored font on read, so the default gets rounded the same way as any other font.

The other half is in the code that copies properties back to the `Trend` object. There, only `LabelTextLength[SimulationIndex]` is written, so the characters are lost. I'll write the characters and the length together through `SetWizardText`. If `LabelTextChar` is too short for the current `SimulationIndex`, I'll resize both arrays first, the way a meter's arrays are grown. The language-change guard stays in place, so text from the old language is not written into the new language's slot.

Tests should check that a new properties object returns "TREND" and a font without throwing. They should check that text over 12 characters reads back as "TREND". They should also check that saving with a `SimulationIndex` past the end of the arrays grows both arrays and stores the text. I still need to look at how `SetWizardText` handles long text.